The page and folder properties dialog does not load its designation section properly. It should show the installation, location and circuit identifiers of the page or folder. Each has an inherit option: it is ticked when no own value is stored and clear when one is, and the field shows the right text either way. That text is the inherited value or the stored value ready for editing.

The dialog must also keep track of which page-division mode is in use. It must open on the cross-references tab when that tab is asked for. Without this, users cannot see or edit the designation where it is stored.

Today both load paths, one for a page (`circ`) and one for a folder (`node`), fill the designation area with `MyHierarchyControl.Setup`. They pass the project, a designation computed from it and a format type. The identifiers are really stored as three separate values: `_f119a_` for installation, `_f119c_` for location and `_f119b_` for circuit, on both the page and the folder. The dialog already has an inherit checkbox for each one (`_f2a29_`, `_f2a27_`, `_f2a28_`) and a handler for each (`_f29c8_`, `_f29cb_`, `_f29ca_`). So I drive those controls directly from the stored values, through one helper shared by both paths. I don't hand a computed designation to a separate control.

In the helper, null means "inherit", so the box is ticked. Any stored value, an empty string included, clears the box and is shown for editing. The handlers are what put the text in the fields. Setting `Checked` to the value it already has does not raise `CheckedChanged`, though, so on its own a box whose state stays the same would leave stale text behind. So I set all three boxes first and then call all three handlers directly. A box whose state did change gets its handler run twice, so the handlers must give the same result when repeated. I still need to check that they only read the box and write the text.

There are two smaller fixes in the same dialog. The page-division state is kept as a single `bPageGrid`, set from `circ._f2e78_.mode`. The division data exposes its mode as `_f3409_`, and the dialog needs to tell apart two specific values of it. So I set two flags, `_f29d1_` and `_f29d2_`, by comparing with `_ecf_` and `_ed0_`. Any other mode leaves both false. The cross-references tab is selected through `MyTabPageCrossRef`, which should be the `_f24f4_` tab page. These names probably don't match the form's members at the moment, so I should confirm the form's declarations line up.

A test should open a page and a folder that have each identifier stored, not stored, and stored as an empty string. It should check which boxes are ticked and what text each field shows. It should also select the cross-references tab and confirm it is the one displayed.